The advance-charge log report export does not record its task the way the other report exports do. Its task type, initial state and report type come from older per-module enums. The queued export task needs to use the same shared values as the rest, so the export pipeline recognizes and processes it consistently.

Right now the advance-charge logs export builds its task entity with TaskTypeEnum.Export, TaskStateEnum.WaitHandle and TaskReportTypeEnum.ReportAdvanceChargeLogsReportType. Other exports each use their own local enums for the same idea, such as TaskStateEnume.Process, EnumTaskState.NoDone and TaskStateEnum.执行中. That means a new task starts out in whichever state each module chose, not in one agreed "pending" state. I'm moving all of them onto DoTaskLogState.Pending, and those that took the task type from an enum onto DoTaskType.Export. The report type becomes TaskReportTypeEnum.Type53, and the task name keeps using the same member's description with "导出" appended.

The main thing to check is that the underlying integers match. Type53's numeric value needs to be the one the report processor maps to advance-charge logs. Pending also needs to equal what the task worker polls for, or queued tasks will sit unprocessed. I still need to check whether Type53 carries the same description so the task name does not change. A test should add the export and assert the stored TaskType, TaskState, ReportType and TaskName values.